With DisplayTextOptions.FullNames, the display text of a generic instantiation whose type argument is itself generic comes out wrong. For example, a parameter typed Dictionary<string, List<T>> does not read as "System.Collections.Generic.Dictionary<System.String,System.Collections.Generic.List<!0>>". Its outer type name gets cut short. Full-name display text should be correct for nested generic arguments, so users can rely on it in signatures.

In the generic-instance signature's display code, when FullNames is set, the name comes from the signature's own FullName property. When it is not set, it comes from Name. The arity suffix is then stripped, so "Dictionary`2" becomes "Dictionary", and the arguments are appended. My guess is that the signature's FullName is not the plain open type name. It probably already carries some argument text, and an inner generic argument throws off the later suffix-stripping, which cuts the outer name. I still need to confirm that in the FullName implementation. The fix I intend is to take the name from RealType.FullName, the underlying generic type definition, when FullNames is requested. That gives a clean "System.Collections.Generic.Dictionary`2" for the stripping step. The short-name branch stays as it is.

To pin this down, I add a Merge(Dictionary<string, List<T>>) method to the test fixture type. The test reads the class with ScopeOptions.None, finds Merge, and asserts the exact full-name text of its first parameter's type. That includes the "!0" placeholder for the class's type parameter and the absence of spaces after commas.